The LC export writer does not work with the series that the GeoNet LC converter produces. The converter emits array-number, reading, thermistor and node-status series. The writer looks for different calculation ids: accelerometer, thermistor, pressure, host battery, temperature and beacon sequence. As a result, an export either stops with "array number not found" or leaves the reading and thermistor columns out. The comma-separated hour/minute time option is also keyed to the wrong time format. The export header, data rows and read-back need to match the converter's series and the time format the user selects.

At the moment the writer builds its header, metadata and row layout by matching `Descriptor.Id` against members of `GarveVio.Api.SeriesDescriptors.Calculation`. Most of those members do not belong to LC loggers. The node indices come from `Pressure`, `HostBatteryLevel` and `TemperatureC`. The array index comes from `BeaconSequenceNumberReceived`. Readings come from `AccelerometerX` and thermistors from `Thermistor`. The LC converter instead produces `ArrayNumber`, `Reading` and `Therm`, and the new converter test asserts exactly that order. So `GetSensorIndex` returns a negative value and `DataWriter` throws its `ApplicationException`. If it somehow got past that, the unknown-id check would fail, because `NodeIndices.Count + ReadingIndices.Count + ThermistorIndices.Count + 1` would not equal `seriesList.Count`.

The fix is to use the calculation ids the converter actually emits, in every place the writer classifies series. The node columns become `Battery`, `AuxBat` and `NodeTemp`. These line up with the existing "Battery Voltage(v)", "Aux Battery Voltage(v)" and "Internal Temp(C)" header text, so the header and the data start to agree. The array column uses `ArrayNumber`, and readings and thermistors use `Reading` and `Therm`.

One alternative is a lookup table that accepts either naming. I don't want that. The writer's column order has to match what the converter produces, and a second set of names would only hide the mismatch. The metadata sensor count has to change in the same way. It stays `Math.Max` of the two per-type counts, as the comment says, not their sum, but it must count `Reading` and `Therm`, or it will always report zero.

The time-of-day handling has a parallel problem. The branch that adds separate "Hour" and "Minute" header fields, and writes the hour and minute as two `D2` fields, is keyed on `TimeFormat.HHMMSS`. That name does not describe split hour and minute columns. The format that does is `HHCommaMM`. The header builder, the row writer and the token parser in `ParseLine` all have to switch together. The comment near the header builder warns that header columns, data columns and parsed positions fall out of step otherwise. Changing only one of the three would shift every later column.

The parser's `HHCommaMM` case still reads three tokens (hours, minutes, seconds). I need to check that the writer and header still emit a seconds field after the hour and minute for this format, so that read-back stays aligned. Serial, serial-X and ISO date formats skip this block entirely and are unaffected. The namespaces moving from `Agent.GarveVio` to `Agent.GeoNet` elsewhere probably means other references to the old `LCExportService` path also need a look. This file already sits in `Agent.GeoNet.ExportWriter`.

A test should build a series list the way the converter does: `ArrayNumber` plus several `Reading` and `Therm` series, and the three node series. It should check that constructing `DataWriter` does not throw. The header should list the node columns, then the reading columns, then the thermistor columns, with Array last. The metadata should report the larger of the reading and thermistor counts, for example 12 rather than 16 for 12 readings and 4 thermistors. A list with an unrelated descriptor should still throw. Finally, a file written with `HHCommaMM` should parse back to the same timestamps and values, with split hour and minute fields, which confirms the header, writer and parser agree.